Converting an EPA SWMM input file fails or produces wrong numbers on machines set to a comma-decimal culture such as German. The .inp values use points, and the .xpx output has to use points too. The converter should give the same result under any regional setting.

In this parser helper, ToDouble and ToInt32 call Double.TryParse with no culture, so they follow the current thread culture. Under de-DE, a field like "12.5" does not parse as 12.5. The point is read as a group separator, so the field either parses to the wrong magnitude or fails and falls through to whatever fallback comes after the TryParse. SWMM input is always written with invariant formatting, so parsing must be pinned to CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts (exponents, signs, surrounding whitespace) but fixes the culture. ToInt32 parses a double first and then converts, so it needs the same fix.

The same problem exists elsewhere. Time parsing uses TryParse, and the routing step uses double.Parse. The XPX writer's ToString calls would emit commas, so each of those needs the invariant culture as well. A test should run the whole conversion under de-DE and check that NODE coordinates, GLDBDATA rainfall values and DELT are written with decimal points.